The Fortnite INI section names and the client executable name are typed out as raw strings in many places. That includes the benchmark conditions reader, the settings summary, the optimization steps, the stored benchmark defaults and the process and install lookups. A typo in any one copy quietly breaks a read or a write. We want one shared definition, so every place is guaranteed to agree.

In the UI code that records benchmark conditions, I read GameUserSettings.ini with IniFile.Parse. I build Resolution from ResolutionSizeX and ResolutionSizeY, and FrameCap from FrameRateLimit, each time spelling "/Script/FortniteGame.FortGameUserSettings" by hand. The summary builder does the same with that section plus "ScalabilityGroups" and "D3DRHIPreference". The optimization steps also write to these sections, and the process check and install search repeat "FortniteClient-Win64-Shipping.exe". Nothing ties these copies together. If one is misspelled, Get just returns null, and the code shows "?" or an empty string instead of failing.

I'm moving the names into a shared Fn holder with User, Sg, Rhi and Exe, and pointing every use at it. I prefer this to a helper that reads resolution and frame cap, because the writers in the step definitions also need the same names. The try/catch and the "?" and "" fallbacks stay as they are, so behaviour shouldn't change. A test should check that Fn.User matches the real section header, and that conditions read from a sample ini still come out as "1920x1080"-style text.